The reader-communication sources carry a lot of clutter that makes them harder to maintain. The TCP listener hard-codes its receive length instead of following the connection buffer's real size, so the two can silently drift apart. There are also needless local copies, redundant casts, raw socket error numbers, a stray double semicolon and a byte-array resize helper duplicated privately. I want this tidied up with no change in behaviour, so later edits to buffer sizes or error handling happen in one place.

In this listener, the start-listening code creates the worker thread into mThreadObj, then copies it to a local threadObj and names, backgrounds and starts it through that alias. It is the same object, so the alias only adds noise and I can use the field directly. The real issue is in acceptConnection and receiveCallback: both call BeginReceive on the StateObject's buffer with a literal count of 32767. That number has to agree with how large cn.buffer and state.buffer are allocated. If someone shrinks the buffer, BeginReceive will throw as soon as the count exceeds the space after offset 0. If someone grows it, the extra space goes unused. Tying the count to StateObject.BUFFER_SIZE keeps them in step, though I still need to check that StateObject actually allocates its buffer with that same size. While I'm here, getGUID has a stray second semicolon that can go.

The other reader files get the same kind of cleanup. The casts to double for the timers and to short inside Convert.ToChar are redundant. The UDP receiver compares ErrorCode against SocketError.ConnectionReset and MessageSize instead of casting to ExternalException and using 10054 and 10040. The serial class loses its private reDim in favour of the shared AlienUtils.redim. Unused locals and temporaries such as bytesOfString and s1/s2 go away. Nothing here should change behaviour. A test should check that a connection sending a full buffer's worth of data is received without an argument error, and that the listener thread is still named "Alien TCP Server Thread" and runs in the background.